Three settings and gallery screens misbehave after reopening. Opening settings can reset the saved effect volume. The how-to-play panel never grows in while the game is paused. The CG gallery reopens on page 1 but keeps the old prev/next buttons. Each should behave correctly, and tests should cover them.

When ConfigPanel's OnEnable sets musicSlider.value, the slider's change event fires. ChangeVolume then saves both sliders, so the stored effect volume is probably overwritten by whatever effectSlider still held before it is read. OnEnable also sets Time.timeScale to 0, and OnPlayWay's DOScale tween lacks SetUpdate(true), so the panel stays at scale zero. CGPanel.OnEnable resets currentCGPage and the label but leaves lastBtn and nextBtn as they were. The fixes are to read both stored values first, make the tween run on unscaled time, and reset the buttons on enable. A how-to-play button in the config panel, wired to OnPlayWay, lets the test reach it.

In ScreenTests, I'll assert that the effect volume is still 0 after the settings screen opens. I'll click the how-to-play button, run 0.6 seconds of the paused game, and expect PlayWayPanel at scale 1. For the gallery, I'll move off page 3, toggle the gallery off and on, and expect "1/4", no Last button and a Next button.